The SplashScreen scene is faked twice in the tests, once in StartTests and once in AccountTests, and the two copies have drifted. The AccountTests version never stubs out AppsFlyerController. Tests should build the splash scene in one place so every test gets the same setup that the loader expects.

StartTests has a private Splash(bool) that builds "UI Root (2D)" with an "iOS" child holding the "Progress Bar" LoadingProgressBar. It also adds PrepareApplication, wires iOS, adds a disabled AppsFlyerController and sets enabled from the argument. AccountTests has its own parameterless Splash that skips the AppsFlyer part, always disables PrepareApplication, and runs Engine.Run(1). I am moving one builder into TestBase as a protected static Splash(bool start) that returns the PrepareApplication. A static helper cannot assign StartTests' fields, so StartTests gets a small Loader wrapper that stores prepare and finds the bar through prepare.iOS.GetComponentInChildren. With Analytics.AppsFlyerController fully qualified, StartTests can drop its using Analytics.

AccountTests call sites change to Splash(false) and then Engine.Run(1) directly. I keep the engine tick out of the shared helper because StartTests drives its own Until loops. Those AccountTests now also get a disabled AppsFlyerController, which is probably harmless but worth checking. The existing loader and restart tests should keep passing unchanged, which shows the scene shape still matches what PrepareApplication looks up.